The employee documents window, opened from the Dokumenty button of the contracts window, shows raw data-table columns in its grid, including the person and contract key fields. It should show only the document fields users care about, each under a readable Polish caption, so the list can be read.

The form builds its data set with a "KPDokPrac" table, then adds the grid and the buttons, and loads the data on Load through Odswiez. Nothing limits which columns the grid shows or how they are titled. So it probably shows every field of the table under its database name, including the person and contract key fields, which mean nothing to a user. Other windows in this batch get captions through Infra.Formy.SiatkaDanych.PokazujKolumny, with parallel arrays of field names and captions. I use the same helper for TypDok, SymbolDok, NazwaDok, SymbolDziennika, DataDokumentu, DataAkcept and OpisDok. Their captions match the labels of the new-document and document-details windows, and I set them up before the grid is added and filled.

A test should open the window from the contracts window's Dokumenty button, with one inserted document for contract T/1. It should check that the headers are exactly those seven captions in that order, and that the first three cells of the single row are type, template and name. Test cleanup has to delete the KPDokPrac rows as well.